In the string extension helpers, the JSON deserialization and path mapping methods are noisier than they need to be. The deserializer keeps a redundant temporary and a local named like a type, and MapPath uses an underscore-prefixed local as if it were a field. Clean these up so the code reads consistently, without changing behavior.

Right now DeserializeJsonFromObj<T> sets a T local to null, builds a JavaScriptSerializer in a local named JsonSerializer, assigns the Deserialize<T> result to that local, and then returns it. The null start and the separate assignment add nothing, and a PascalCase local looks like a type or property. MapPath stores AppDomain.CurrentDomain.BaseDirectory in _appBasePath, and the underscore prefix usually marks a private field. So the problem is only naming and clarity, with no bug.

I'll return the Deserialize<T> result directly from a local called serializer, and rename the MapPath local to appBasePath. I'm keeping the per-call JavaScriptSerializer rather than a shared static instance, because sharing one would raise thread-safety questions that a cleanup shouldn't bring in. Signatures, the class constraint, and the path-normalization chain all stay the same, so callers need no changes. The existing behavior is what tests should pin down: deserializing a known JSON string into a known object, and MapPath turning "~/a/b" into the base directory combined with "a\b".